The track network code is full of explicit casts that add nothing: casting the network to an interface it already implements, a mesh renderer up to Renderer, and elements read back from the segment and division collections. They make the code noisy, trigger redundant-cast warnings, and hide the real element types. The wanted result is the same behaviour with the needless casts gone, relying on proper static typing.

Right now `addJunction` passes `(OneToManyQueryInterface)this` to `addQueryObj`, but `TrackNetwork` already declares that it implements `OneToManyQueryInterface`, so that cast is an implicit upcast. The same holds for `renders[0] = (Renderer)mr` when building the LOD renderer array, since a mesh renderer is a `Renderer`. Those two I can drop with no other change. The other two casts are different. `getSegment` returns `(TrackSegment)_segments[key]`, and the curve sampling loop does `pt = (SpaceCurveValue)divisionList[divIx]`. Those casts only go away safely if the collections are strongly typed: `_segments` keyed by `SegmentKey` with `TrackSegment` values, and `divisionList` holding `SpaceCurveValue`.

I have to check those declarations, and where `divisionList` comes from, and make them generic where they aren't. That may reach into the code that produces the division list. That is better than keeping the casts, because a typed collection catches a wrong element type when the code is compiled. A cast only throws when the code runs. One edge case is `getSegment` with a missing key: a typed dictionary indexer still throws, as the old lookup probably did. So I keep that path unchanged and don't switch to a silent lookup. A test should confirm that junction creation, segment lookup by key, LOD setup and the division sampling give the same results as before.